When the "to" customer code box is left empty, the filter quietly falls back to a hardcoded upper bound of 99999999. That limit should come from the application's shared setting for the top party code. Then this report stays consistent with the rest of the app if that ceiling changes.

Right now an empty txt_az_code_moshtari widens to 0 and an empty txt_ta_code_moshtari widens to the literal 99999999. Non-numeric text still goes to decimal.Parse and throws. The literal is a magic number that encodes the same idea as the app-wide maximum party code, Const_app.ta_cod_taraf in Classic.Result.ConstData. If that ceiling is raised elsewhere, customers with larger codes would silently drop out of this report. I'll import that namespace and use the constant in the fallback. I won't add a local constant in this form, because that would just duplicate the value in a second place.

I'm leaving the lower bound of 0 and the parsing behaviour as they are. I should confirm that ta_cod_taraf has a type that converts implicitly to decimal and that its value is at least 99999999. A test should check that an empty "to" field includes a customer whose code equals the constant, and that an entered bound still wins over the constant.